Live log monitoring keeps going after Stop in one case. If Stop is pressed while the tracer thread is still waiting out its refresh interval, the poll that follows still runs and appends new log records. Stop should take effect at once, so users can stop the display from growing.

The tracer loop in the container sleeps for Settings.RefreshInterval and then goes straight on to read the log counts and poll DBCC LOG. It checks traceActive only before the sleep. So a TraceStop that arrives during the sleep is missed for that one iteration: the loop wakes, reads whatever the log has grown to, and appends it to the shown records. The fix I want is to check traceActive again right after the sleep and go back to the loop's top if tracing has stopped. That is cheaper and simpler than making the wait interruptible with an event, and the loop's own condition then handles the exit as it already does. A stop that lands after this check but during the poll itself can still let that one poll through. I am leaving that window alone.

The existing live-monitoring test gets an extended scenario and a new name. It sets the interval to three seconds, pumps two seconds so the tracer is mid-wait, and executes ActionCode.TraceStop. It then adds a virtual log file to sample2008_log.ldf and pumps past the wake-up. The test should pin down that reader.Records.Count stays at count + added.